Player movement should be integrated by the physics step, not by writing the transform directly, so movement respects collisions and stays consistent with the camera. Because of this, input now takes effect a frame later, and the input tests must expect the new positions and timing.

The input test holds d and w for 10 frames and expects the player at (0.707, -2.293), which is ten full frames of diagonal travel. It then expects Horizontal to read 0 after a single frame. Those numbers assume input moves the player in the same frame it is read. Once movement goes through the physics step, the first held frame produces no displacement. Nine frames of travel gives (0.636, -2.364). The sound test's 2.9 instead of 3 units of distance shows the same one-frame loss. Release also needs an extra frame before the animator parameters settle, so I advance two frames, not one, before checking that Horizontal is 0.

I keep the animator checks at 0.707 because the normalised input direction does not change, only the distance covered. I also keep the one-shot footstep assertion. The test should fix the exact diagonal offset, so a regression in speed or direction still shows up, and it should not wait so long that a broken reset would slip through.